The dungeon tests are order-dependent. A glitch effect set off by an earlier test can still be running when the next test steps into its own run, and it changes the time scale while it lasts. The helper that starts each test's run should begin from a clean, steady clock.

Today `OwnRun` boots the game, leaves the dungeon if it is active, and then looks up and unlocks the character. It never checks for a `Datamosh` glitch that an earlier test may have started. Because the glitch sets the time scale while it lasts, anything the next test times or steps through can come out differently depending on which tests ran first.

I want to let any live glitch play out inside the helper right after it boots the game, before it does anything else. I read the static `instance` and its `until` field through Harmony's `Traverse`, since they don't appear to be public. Then I call `Game.Run(10)` in a loop until `SceneClock.Now` passes `until`. I prefer this to forcing the glitch off, because letting it finish follows the game's own restore path, which probably puts the time scale back. If `instance` is null, the loop never runs, so a test with no prior glitch costs nothing. If `until` keeps advancing or `SceneClock.Now` never advances, the loop could hang, so that is worth checking. A test should run a glitch-triggering test, then a timing-sensitive one, and pin that the second passes regardless of order.